The Compression and CompressionResult helpers now live directly in the ZendaTec namespace. They are no longer under ZendaTec.RDClasses.Utilities or ZendaTec.RDClasses. The accessors still reference them at the old locations and also carry many unused using directives, so they no longer build cleanly. The accessor code needs to compile against the new location, with its behaviour unchanged.

In this accessor file, the method that reads an int from a web compression result calls ZendaTec.RDClasses.Utilities.Compression.Decompress with typeof(int) and true. It returns -1 when the service call or the decompression fails. Compression has moved to the ZendaTec namespace, so this fully qualified call breaks. The fix is to point it at ZendaTec.Compression.Decompress with the same arguments, which keeps the -1 fallback and the cast of ResultAsObject exactly as they are. I could add a using alias instead, but the sibling accessor files are also switching to fully qualified ZendaTec.Compression calls, and I want them to match.

While I'm here I'm trimming the using block. The ContentManagement, Controls.*, Exceptions, Rates, Requests, TransactionLoader and Utilities namespaces are probably unused in this file. Utilities in particular may no longer hold Compression. Removing them could expose a type that still resolves only through one of them, so a full build has to confirm nothing else breaks. Tests should pin down that the int is decoded correctly and that -1 still comes back on both failure paths.